Biomes can name a combat ambient, but the region's audio never plays it. When a creature targets the player, the biome's combat sound should start. When no creature has a target anymore, it should fade out. The soundscape should follow whether a fight is going on.

The AudioManager coroutine already checks the current biome on each interval and loads its ambient when the biome changes. It does nothing about combat, even though BiomeData has a combat ambient. GameManager keeps the list of aggressive entities, so a read-only InCombat that is true while that list is non-empty gives me the signal. In the loop, I compare InCombat against whether a currentCombat instance exists. That way I only act on a change of state, not on every tick. Going out of combat, I fade the instance and clear it. Going into combat, I instantiate the biome's combat prefab under the manager, record its prefab, and play it.

Some edge cases. A biome with no combat ambient simply plays nothing. If the biome isn't in the database, nothing changes. Because fading out only needs the current instance, it probably shouldn't depend on the biome lookup, and I still need to look at that condition. The prefab field has to be set so a test can find it by name. The creature test should assert that an Ambient whose prefab is named "Combat" is playing a couple of seconds after a bear attacks.